The allocation algorithm for multi-group subjects no longer builds against the current distribution-option enum. It checks for an "evenly distribute" member that the enum does not have, and it imports logging and error-repository namespaces it does not use. When the user picks Evenly in the allocation options, the evenly-distribute behaviour should actually run, and the project should compile cleanly.

The enum AllocationDistributionOption offers None, ByResult and Evenly, plus members from 3 on that gate steps of the allocation worker, and the allocation UI maps the "streaming evenly" radio button to Evenly. This algorithm compares against AllocationDistributionOption.EvenlyDistributeTimeBlock in two places. The first sorts the available classes by decreasing capacity, using a SortedList keyed on the negated capacity with the class breaking ties. The second is the combination comparison: in evenly mode, a combination with no class at its divided request count beats one that has such a class, and on a tie the higher allocation total wins. Since the enum has no such member, this does not compile. I could add EvenlyDistributeTimeBlock to the enum as an alias, the way other names are being aliased. But Evenly is exactly what the UI produces, so comparing against it directly is clearer and keeps one spelling for the mode.

The usings for NORDENIX.Common.Logging, static LogEntry and static ErrorRepositoryComponent are probably unused here. I still need to confirm that nothing in the file calls into them before I drop them. Tests should check three things when the option is Evenly: classes come out in descending capacity order, the comparison prefers combinations without a class at the divided count, and it then falls back to the higher total. ByResult should keep its current behaviour.